Starting an island now opens the day's login bonus, its present and the news, and these hold the tutorials back. The event tests still assume nothing sits over a freshly loaded island, and that the present box holds only the hide-and-seek reward. Both assumptions now break. The event tests should pass again with the login bonus in place.

The event tests' setup loads the island switch scene and waits for IslandLoaded. It then waits for the jalrizo coin API flag, sets the level and returns the user id. Now that the island's start gives the day's login bonus, dialogs open over the island and TutorialLine.StopTutorialByNews stays set until they are closed. So I need to close them the way a player would, right after the server parameters arrive and before setting the level. The other island tests need the same thing, so one shared static helper on the login bonus tests fits better than each fixture closing dialogs its own way. Replacing the fixed EngineHost.Step(5) with it also removes a guess about timing.

The hide-and-seek test assumes presents holds exactly one item and that presents[0] is corn. The login bonus puts its own present in the box, so that count breaks. I will instead assert that exactly one present has the message "hide and seek" and itemId CORN. That still pins down the reward itself and does not care what else is in the box.